Some locals and parameters in the client tree view model code have names that say nothing about what they hold. The loop variables are called temp, the command parameter of Load is called p, and there is also a list named r and a loop variable named obj. Readers of the parent-chain climb and the subtree walk have to work out what each one holds before they can follow the logic. I want these renamed to descriptive names so the tree-loading code reads clearly, with no change in behaviour.

The code walks the client tree in two places using a local called temp. In the expand-to-item path it finds the cached ClientTreeItem for an id. It then climbs through ParentIdParam until the ID is zero or less, the parent is missing from the cache, or the parent view model has IsLoadOnDemandEnabled set to false. Each parent is pushed onto a stack. In the subtree collector, temp is whatever was just popped from the children stack. It is added to the result, and its children with matching ParentID and ServerName are examined. In both places the variable is the current node of a traversal, so node is the honest name. The private Load(object p) overload's parameter becomes parameter, which avoids the confusing overlap with the p used as a lambda parameter in the Find calls nearby.

The lambdas already use p for their parameters, so I can't use p for the node or anything else in scope. The name node doesn't clash with parent, child or children in these blocks. It also fits the existing comments, which talk about the parent chain. The same cleanup applies elsewhere: GetRoot's list r becomes items and the comment that names it is updated, and obj in the child-building loop becomes clientTreeItem. Other files probably get similar renames. I am keeping this a pure rename. Tidying the logic at the same time, for example the double _cachedItems.Find per loop step, would mix a behavioural change into a naming change and make review harder.

There are some edge cases in a rename like this. Every lambda that captured temp now captures node, and it is still the same local reassigned in the loop. Find evaluates right away and the foreach enumerates Where at once, so the capture semantics don't change. Load(object) is private, so renaming its parameter can't break callers that use named arguments outside the class. I still need to check that no reflection or XAML binding relies on it, which is unlikely for a private method. The comments referring to these variables have to be kept in step, as with r in GetRoot.

No new tests are needed for the behaviour itself. If tests already cover expanding to a deep item, stopping at an already-loaded parent, and collecting a subtree filtered by ServerName, they should pass unchanged. The build must be clean with no shadowing errors.